Posting a single BIM level from a notification uses a separate single-level call, while the batch path is what handles and retries failures. Also, when a level post fails before reaching the service, the callback receives null errors and crashes. Single posts should go through the batch flow, and a null error list should not crash.

Right now the Notification.PostBimLevel case calls BimLevelsMediator().PostBimLevel with one cast BimLevel. That means single-level posts skip the batch flow, and with it the OnPostBimLevels retry that re-queues failed levels through PostBimLevels(errors). I'd rather not keep two paths, so I'll wrap the level in a one-element array and call PostBimLevelBatch. Once single posts land in OnPostBimLevels, the errors.Length check matters more. The existing comment assumes errors is never null. But a request that fails before reaching the service probably reports null errors, and then that check throws.

The fix is to use errors?.Length > 0, so a null error list re-queues nothing and success still decides whether a retry is needed. I'll update the comment to say this. I still need to check whether PostBimLevel has any other callers before deciding whether to keep it. Tests should cover a one-level notification that goes through the batch call, a callback with null errors that doesn't throw or re-post, and a callback with a non-empty errors list that re-posts exactly those levels.